The test harness that drives the headless player can only type a fixed list of commands decided before the run starts. Then it closes the input and reads all the output at the end. Some bosses cannot be won that way. The Sphinx quiz is one: the right answer depends on what the game shows during the fight, so a fixed script cannot pick it. Tests need a way to watch the player's output line by line and decide the next commands from it, so that such bosses can be fought and won in tests. Existing fixed-script tests must keep working unchanged.

Right now Run starts the player with stdin, stdout and stderr redirected. It begins reading stdout to the end asynchronously, writes every command joined by newlines, and closes stdin. It then waits for exit, up to 180 seconds, kills the player on timeout, and asserts a zero exit code. That shape only allows a script that is fixed in advance. A boss whose right move depends on something shown mid-fight, such as the Sphinx's question, cannot be answered, which is probably why its fixed-taps case has to leave the theory.

I'll add Play, which takes a callback from an output line to more commands, and make Run simply Play with null so existing callers behave as before. When a callback is given, I write the initial commands and only flush, leaving stdin open. A background task then reads stdout line by line, records each line, and hands it to the callback. Any commands it returns are written and flushed straight away. The first null return closes stdin, so the player sees end of input and can exit. After that point, lines are still collected but no longer offered to the callback. I keep the ReadToEndAsync path for the null case rather than routing everything through the line loop, because that keeps Run's behaviour exactly as it is. The order matters here: stdout must start being read only after the initial write in the interactive case, but concurrently with the wait, so the pipes cannot deadlock. Task.Run achieves this.

One edge case needs a decision: if the callback never returns null, stdin stays open and the player may hang until the 180-second kill, so callers must end the input. The boss tests' Fight helper needs an overload that takes an answer and calls Play. A test should pin down that a callback-driven fight is won and that plain Run output is unchanged.